Numeric and timestamp values written across the validation, boundary, technical-description and subdivision code get their format patterns from `StringTable` entries whose contents are unclear. We want these values to render through plain `ToString` calls instead, so output no longer depends on those table entries and is easier to check and reason about.

Right now `FormatFixed` and the neighbouring midpoint-rounding helper build a pattern from `StringTable.aZn()` plus `decimals`. The sidecar timestamp uses `StringTable.aRh()`. Other files do the same with `StringTable.x()`, `n()`, `CxK()` and `aHG()` for degrees, minutes, scales, areas and distances. I can't tell from the call sites what those patterns produce, so I'll drop the pattern argument and call `ToString` with `CultureInfo.InvariantCulture` wherever the culture was already passed. The rounding with `System.Math.Round`, or `MidpointRounding.ToEven` on the decimal, still happens first, so the number of digits stays bounded by `decimals`.

Edge case: default formatting probably does not pad trailing zeros. A rounded 2.5 with `decimals` of 2 would then print without a fixed width. Whatever reads these strings needs a look. In this file the timestamp call has no culture argument, before and after, as in `BoundaryTechDescService` but unlike the other sites; that still needs a look. The same substitution goes into every other caller of these table patterns. Tests should pin the exact text for fixed-decimal and tie-rounding inputs, and the timestamp shape stored in the sidecar.